Some flag and field names in the Dwarves rendering and input code are offensive or jokey. One example is the boolean that controls restarting the sprite batch around the playfield. These names are unprofessional and say nothing about what the code does. They should be renamed to say what they actually do, with rendering behaviour left unchanged.

The boolean bRenderLikeARetard is set to true right before use in two places in this file: the state whose comment says RenderPlayfield is entered with no batch open, and GameState 6. At both spots the flag gates an spriteBatch.End() before RenderPlayfield() and a plain spriteBatch.Begin() after it. In the bottom-area GUI code it also gates a restart to Deferred/AlphaBlend and the slowdown clock's shader path. So its real meaning is "restart the batch around the playfield," and I'll name it bRestartBatchAroundPlayfield.

This is a pure rename, not a cleanup of the always-true assignments. Folding those away would change structure in code whose batch state is delicate, and the GUI code reads the flag on its own. The field declaration and every reader have to change together, or the build breaks. While I'm in the field list, iBugiBugi and bLolDown become iCrashKeyCount and bCrashKeyHeld. Their uses elsewhere probably need the same update, which I still need to check. No behaviour changes, so the main check is a clean build and an unchanged rendering result in GameState 6.